The goods grid on the guarantee form is enabled or disabled under the wrong conditions. It should be editable only when simple security is chosen and the obligation type is not one of the goods-related obligation types. In every other case it should be locked, so users cannot enter goods where they do not belong.

Today `updateTovarGridAvailability` computes `isEnabled` as "`GaranttypeBox` index 1 and the `VidObyazPicker` value is in `OBYAZ_FOR_TOVAR`". It then assigns the negation to both `TovarGrid` and `TovarGridCtrl`. So the grid stays open almost always and locks only in that one combination. The comment says the grid belongs to simple security, which is probably the first entry, index 0. The check keys on index 1 and also has the list membership backwards. Removing the outer negation alone would not help, because the index would still be wrong.

I will rewrite the condition to read the way the comment describes it: index 0 and the value not in `OBYAZ_FOR_TOVAR`. Then I assign it directly with no negation, so the variable name matches its meaning. Every other guarantee type, and any listed obligation type, disables both controls together.

A test should build the form and fill it in. It should assert that `TovarGrid` starts enabled. Then it should set `VidObyazPicker` to a code that is probably in the list, such as "060100", and assert that the grid becomes disabled.